In the non-synapse attack routine, the local value that holds the synapse hit modifier is named `init` and commented as "initiative". It is really the gap between the instinct and synapse hit thresholds, and that gap is passed into the hit result sorting. The misleading name invites confusion with turn order. It should read as a roll modifier, with the behaviour left exactly as it is.

Right now the attack method starts a local `init` at zero. When `synapse` is true, it sets `init` to `bioform.GetMinHitInstinct() - bioform.GetMinHitSynapse()` and rolls against the synapse threshold. It then hands `init` to `tyCombat.HitResultSort` as the last argument. The value has nothing to do with initiative. It is the bonus a synapse-linked tyranid gets from its lower hit threshold, and the comment above it already explains it that way (for example 5 - 3 = 2). So the only real problem is the name and the "declare initiative" comment. A reader could easily think it feeds turn ordering. I'm renaming it to `mod` and updating both comments so the name matches what the value does.

This stays a purely local rename. The call to `HitResultSort` is positional, so its signature doesn't change, and I'm not touching that method. Its parameter name there probably deserves the same check later. Nothing else changes: it is still zero without synapse, the subtraction order is the same, and `WeaponCooldownStart` still runs before the result is resolved. A test only needs to pin down that `HitResultSort` receives 0 without synapse and the instinct-minus-synapse difference with it.